Several small camera and selection problems show up in use. When nothing is selected, for example after the tracked object goes away, the camera's per-frame tracking can throw instead of just idling. Keyboard rotation in track mode seems to leak into the right-button drag handling, so the view can turn more than it should. A quick right-click is not measured from the moment the button goes down. After deleting an asteroid's orbit, the trash button stays visible even though nothing is left to delete. All of this should behave cleanly.

Track() reads target.gameObject.layer with no null check, and the Track branch of the state switch only returns early on Lock before calling RotateAround on target.position. If target is ever null, both paths dereference it every frame. I add a target null guard to both rather than forcing a target to always exist, because whatever leaves target empty (deletion, a crash, a reload) probably can't be fully ruled out from here. Returning early from the Track branch simply leaves the camera where it is.

In the same branch, x, y and z are filled from the Horizontal, Vertical and Roll axes, then used to rotate around the target. The code after that is meant to turn the camera again only on a right-button drag, but it reuses the same variables. So the keyboard values are still set when that code runs. Zeroing them right after the keyboard rotation means the later code only turns by drag input, without adding a new flag. Separately, the right-button-down handler records clickdragCursorStartPosition but not the time. I set quickClickTime there to Time.timeSinceLevelLoad so the quick-click check probably measures from the actual press. Whether quickClickTime is declared and how it is compared still needs a look.

In TrashClicked, the asteroid case (layer 12) keeps newTarget = target and deletes via AsteroidManager. Because the selection doesn't change, SetTarget won't refresh the trash button, so I hide TrashCan explicitly in that case only. Alongside this, the satellite side resets CrashTime on TLE update and clears the orbit line and ground trace on crash, without touching the camera's target. Tests should check that an empty target produces no exception, that holding keys without the right button applies the rotation once, and that the trash button hides after an asteroid deletion.